When a trend chart is copied with Edit > Copy and pasted onto another object, the pasted chart comes without the binding groups of the source. Pasting should give the copy its own binding groups, with no errors. Editing the copy should not change the source, and both should survive save and reopen.

At version 2, this class's custom serializer writes only _bindingsCollectionId. The binding groups themselves are probably stored separately in the project and looked up by that id. That works when a project is saved. The clipboard path is different: the chart travels serialized inside a ClipboardBoundObjectCollection and is rebuilt on a different object. There, only a bare Guid arrives. It either points at the source's collection or at nothing, so the copy does not own its groups.

I will keep the project format untouched. When the context is not a ProjectSerializationContext, I also write BindingGroups with the binary formatter, and I read them back into _bindingGroups under the same condition. On read, each group's Owner must be set to _chart, or the groups would still point at a stale or missing owner. The version stays at 2. That is acceptable only if both sides always agree on the context type, so files on disk are unaffected. Whether the paste helper then gives the copy a fresh collection id on save still needs a look.

A test should serialize the chart through ClipboardBoundObjectCollection and paste it onto Obj2. It should check that no errors are logged. It should then add a pen binding to the copy only, save, reopen, and confirm that the source and the copy diverge: the source keeps only B1:Good, and the copy has B1:Good plus X.